The digital cable (CATV) EVM screen opens on its polar view, but there is no check that View/Display can switch it to numeric results. Users need the Numeric Result key to work and set the screen's view to the numeric results.

The existing tests here build a `Session` on a view container, press keys, and read the measurement's `DataDictionary`. I'll add a similar test for "DigitalCATVEvmViewContainer": press the "ViewDisplay" hard key, then the "Numeric Result" soft key. It should pin down two things. `PressSoftKey` must return true, so the key exists and is enabled. The "ViewSwitch" `IEnumParameter` must then equal `DigitalCATVEvmMeasurement.ViewType.NumericResults`. I assert on the parameter, not on drawn output, because that is how the CMMB tests already check state.

Making the DigitalCATV view container reachable from this test probably brings more types into scope. That likely makes `XRefPosition` ambiguous in several measurement files. I'll pin each file to the type it means with a using alias: WcdmaEnums for QpskEvm, Agilent.SA.Measurements for CMMB, and Agilent.SA.Vsa for the DigitalCATV result controls. I'll do the same for `OfdmaUtilities` in the view container, rather than renaming types that other code may use.